In ChattingContent, both "约会" cases instantiate NowTextPrefabs into Content and store the result in a local `go` that is never used afterward. This adds analyzer noise and misleads readers. I want the dead locals gone with the behaviour unchanged.

There are two places that handle the "约会" signal. The first sits near the DoPlayerSentenceImmediate path and probably runs the immediate replay. The second is the coroutine path, which first yields on Timer.Instance.DoActionPointComsumeLong with "一段时间后" and then calls CheckContentHeight. Both call Instantiate(NowTextPrefabs, Content) and assign the result to `GameObject go`. Nothing reads `go` afterward in either case. The variable only declares a name inside a switch section, and C# switch sections share one scope. That is also a name another case could collide with later.

The simplest fix is to keep the Instantiate call as a plain statement and drop the assignment. I will keep the existing comment and leave the ordering around the timer yield and CheckContentHeight exactly as it is. The side effect, a new child under Content, is the only thing that matters here. No test logic changes. A quick check should confirm that the date prompt still appears in both the immediate and the timed flows, and that the file compiles without the unused-local warnings.